ColorReplacer cannot yet find the pixels it is meant to recolour: replacing should locate every pixel of the current colour in the edited area. Then each one can be repainted, reported through EditedPoints and saved on request, without altering the original image.

The replace step works on "the searched points of the image", so I need a private search that walks the edited area `rect` and collects each point whose pixel matches `CurrentColor`. I copy `Me.image` into a new Bitmap inside a Using block. That gives me GetPixel access whatever the underlying Image type is, and the caller's image is neither locked nor changed. The loops run from Top to Bottom - 1 and Left to Right - 1, so `rect` is exclusive on its far edges. I compare `ToArgb` values, not Colors, because GetPixel returns unnamed colours, and those never compare equal to named ones. LockBits would be faster, but it adds stride and format handling that these small images do not need.

There are edge cases. `rect` must lie within the image or GetPixel throws. With no image at all, `New Bitmap` fails, so RunReplace probably has to return Nothing before it searches; that still needs a look. A test should build a tiny bitmap with two matching pixels. It should assert that EditedPoints is them in row-major order, that other pixels and the original are untouched, that the saved file holds the new colour, and that an empty replacer returns Nothing.